The class that coordinates a session is called `Control_`. It holds the countdown, the heartbeat, and the automatic close on timeout or inactivity, but the trailing underscore says nothing about what it does, so it reads like a placeholder. It should carry a name that states its role. That role should then be clear wherever the class appears: in the windows, in the tests and in comments elsewhere.

Right now `Control_` is the type that owns the `Sesion` and the `Unidad`. It runs the polling and heartbeat threads and decides when to close on time or inactivity. It is built inside `VentanaEntrada` and handed to `VentanaSesion`, which keeps it in a readonly field. The name gives a reader nothing to go on. The trailing underscore is unclear, maybe there to dodge a clash with WinForms' `Control`. I want `ControlSesion`: it keeps the Spanish naming of the rest of the code (`VentanaSesion`, `Sesion`, `Unidad`) and cannot clash with `System.Windows.Forms.Control`. A short name like `Control` would shadow or fight with that type inside the form classes, so that option is out.

This is purely a rename with no change in behaviour. The things to update are the class declaration, its constructor, the construction in `VentanaEntrada`, and the field and constructor parameter in `VentanaSesion`. Outside this file, the tests that build the controller directly need the new name, and so does the comment on `Sesion.Pase` that names who reads it. After that I should search for any leftover `Control_` in strings or docs. The existing tests are enough to pin this down, because they construct the class and check `Pendientes`, `Revisar` and `Cerrar`. If they compile and pass, the rename holds.